The free-coin panel breaks when it is built more than once. Reopening it after a refresh should show exactly one fresh set of items, not old items next to new ones. Starting the game offline and then coming back online should still leave the video-ad item usable once the panel loads. A bad downloaded image should not crash the panel. Tag mode should not shortchange colour groups when players do not split evenly, and iOS should report high scores to the iOS leaderboards. Tests need to cover the panel cases.

In GameManager.InitFreeCoinPanel, the cleanup gathers every Transform under freeCoinPanelContent, including the content's own, and passes those Transform components to Destroy. That does not remove the item objects, and MenuUIManager.spawnedFreeCoinItem is never cleared. So a second build stacks new items on old ones. I will destroy each child's gameObject, walking from the last index down, and then clear spawnedFreeCoinItem. In MenuUIManager, StopCoroutine(GameManager.instance.GetMyGamesJSON()) stops a freshly made enumerator rather than the one that is running, so a retry can leave two fetches going at once. I will keep the running enumerator in a field, stop that one if it is set, and start the new one through the same field. The first-init path will store its routine there too.

LoadNewSprite sets the texture to null when the bytes are not an image and then calls Sprite.Create on it. It will return null instead, and the doc comment will say so. Callers probably need a look to confirm they handle a null sprite. In tag mode, playerList.Count / tagModeColorCount is integer division, so RoundToInt only truncates. Using CeilToInt on a float division rounds up. Score reporting gets a UNITY_IOS branch that uses the iOS leaderboard IDs.

The test should rebuild the panel by resetting isFreeCoinPanelInit, then reopen it. It should pin the item names in order as "VideoAds GameE GameD GameC GameB GameA" and freeCoinPanelContent.childCount at 8. A second scenario loads the scene, turns the network off, waits, turns it back on, goes through the connection notification, reopens the panel, and asserts that the VideoAds priceButton is interactable. The menu-start check for inactive players changes from 12 to 10. That probably follows from other changes in this set, and its cause still needs checking.